The total "valor para recebimento" on the receipts DTO is calculated on its own from the summed component amounts. It can therefore differ from the actual total of the individual Recebimentos. The aggregate should equal the sum of each receipt's own ValorParaRecebimento, so totals stay consistent.

Right now this method sets ValorDosJuros, ValorDeOutrosAcrescimos and ValorDaVariacaoCambial, presumably along with the other components, by summing each field over Recebimentos. ValorParaRecebimento is then calculated by formula: principal minus discounts plus fine, interest, other additions and exchange variation. Each item already carries its own ValorParaRecebimento. If an item's value has been adjusted (rounded, overridden, or computed by a different rule), the header total drifts from the sum of the lines, and anything that reconciles against the items will see a mismatch.

I'll make the aggregate a straight sum of c.ValorParaRecebimento, matching how the other fields are summed. I'm not keeping the formula, because then two sources of truth would have to agree. An empty Recebimentos gives zero either way. If the item property is nullable, Sum skips nulls, which is worth a quick check. A test should build items whose ValorParaRecebimento differs from their component formula and assert that the header equals the sum of the item values.